Icon tiles in the IceShell launcher react only to touch. Tapping a tile raises IconTileClick, but a left mouse click on it does nothing. That leaves the shell unusable with a mouse. A left click on a tile should behave exactly like a tap and notify the same IconTileClick subscribers.

Right now the IconTile constructor creates a GestureTrackerManager and subscribes IconTile_Tap to its Tap event. IconTile_Tap calls Click(e), which forwards to IconTileClick and does nothing when there are no subscribers. No mouse input is wired up, so clicks never reach Click. Both a tap and a mouse event come in as InputEventArgs, and Click already takes InputEventArgs. The simplest fix is to hook MouseLeftButtonUp in the constructor and route it through a small handler into the same Click method. I'd rather not fire IconTileClick directly from a new place, because the null-subscriber behaviour then lives in two spots. Button-up matches when a tap completes, and button-down would be wrong for that reason. The comments on IconTileClick and on Click should now mention clicks too.

One thing I still need to check is whether the gesture tracker also turns mouse input into taps. If it does, a single click could raise IconTileClick twice, and that has to be ruled out. A test should confirm that one left-button-up raises IconTileClick exactly once. It should also confirm that a tap still raises it, and that neither one throws when nothing is subscribed.